The bonfire and keg placement code in the party situations refers to FindGoodLocationStrategies without qualification. That no longer resolves, because the enum is nested inside GlobalFunctions, so these files fail to compile. Placement must keep allowing the same spots as before: outdoors on the host's lot for the bonfire.

Right now the bonfire code builds its search flags as FindGoodLocationStrategies.SameLot combined with Outdoors, and it uses the bare type name. The strategies enum is reached as GlobalFunctions.FindGoodLocationStrategies, which is how the new ChildUtils code stores it too. So the bare name is the cause of the build failure. A namespace using directive cannot bring a nested type into scope, so importing more namespaces won't help. The fix is to qualify the type and each member through GlobalFunctions. I'm also adding using Sims3.Gameplay.Autonomy, as the keg file gets, probably for FindGoodLocationBooleans or another type that lives there. That still needs a check.

The flag set stays the same. SameLot and Outdoors stay, and Indoors stays left out, so the comment about the bonfire being outdoors-only still holds. The keg situation needs the same qualification with its three flags. I should look for any other bare uses of the enum. The test is mainly that everything compiles. Beyond that, a check that a bonfire still lands outdoors on the host lot would pin the behaviour down.